On the task scheduler page, removing a trigger from an existing task needs to work end to end. When a task is saved again with one of its triggers marked as deleted (state Delete), the save should answer true, the trigger should be gone from the category's task list, and the task itself should stay. Today nothing checks this path, so it can break unnoticed.

The save action, TaskScheduler/RemoteAddOrUpdateNodeData, takes the page's nodes with their triggersData. Each entry carries a Trigger, which holds a type plus Settings and can carry a lastState. A brand-new trigger and a trigger being deleted travel the same way. The only difference is that the delete case sends lastState 2 and IsCreate false. I suspect the trouble is in matching the deleted trigger to the stored one. The page does not give it a position the service knows, probably index -1, while the service names the trigger by itself. I still need to read how the save path maps lastState and picks the trigger to drop, rather than guess at it.

I want a test in TaskSchedulerTests that drives the whole flow through m_host. It signs in as admin and saves task 12 ("NIGHT") under category 10 with a single IntervalTrigger set to interval 60. It then counts that task's triggers through TaskScheduler/GetCategoryTasks. Next it saves the same task with IsCreate false and lastState 2 on that trigger, and counts again. The test should pin three things together: one trigger before, the raw answer "true", and zero triggers after. Looking up task 12 after the delete also shows the task is still listed.